When a template read started with ReadTemplateAsync fails, for example because the XML file is missing, TemplateLoaded never fires. Callers wait forever and never learn why. TemplateLoaded should always fire when the read finishes, and it should carry the error so subscribers can react.

Right now loadTemplateThread_RunWorkerCompleted returns early when the worker was cancelled or threw an exception. Only on success does it raise OnTemplateLoaded, and then with a bare EventArgs. A failed read is therefore silent, and nobody subscribed to TemplateLoaded can tell that it ended or what went wrong. I'll keep the early return for cancellation. For errors, I'll pass the RunWorkerCompletedEventArgs itself to OnTemplateLoaded. It derives from AsyncCompletedEventArgs, so the Error property comes along, and the event can keep its EventHandler type instead of getting a new delegate.

Because handlers now run after failures too, the form's t_TemplateLoaded has to check Error and call DrawAsync only when it is null. The XML docs for the event and the sample handler need updating to match. The test should read a missing file on the worker thread, pump until the event fires, and assert that Error is an ArgumentException.